The monthly attendance sheet (lyg_hr_attendance_month) is never filled from the WeChat clock-ins we already sync, so HR still has to type in each person's daily times and work out late arrivals, early leaves and absences by hand. We need a "同步考勤数据" function, taking year and month, that fills each staff member's row for that month from their clock-ins. We also need a "按照年月计算非销考勤状态" function that then counts late, early and absent days for non-sales staff. Both are called by these names through Functions.Execute, and payroll work depends on their results.

The attendance module can already pull clock-ins into the check-in table through 同步打卡, but nothing turns them into the month sheet. That sheet has per-day pairs day1A/day1B through day31A/day31B plus checkDays, checkDaysStandard, lateTimes, earlyTimes and absentDays. I plan to follow the module's own style: load tables with 全表, look rows up with Find and 文本值, create missing rows with AddNew, then Save. I prefer that to writing raw SQL, because the other functions in this module and its tests work that way.

For the sync, I filter clock-ins to the half-open range from the first of the month to the first of the next month, then group them by staffId. For each group I reuse the staff member's existing row for that year and month, or add one, and fill staffName from 基础档案_员工. I clear all 62 day columns first so that a stale value, such as an old day5A, does not survive a re-sync. Then dayNA gets the day's earliest clock-in. dayNB gets the latest only when there are at least two clock-ins, so a lone clock-in is never counted as both arrival and leave. checkDays is the number of distinct days, and checkDaysStandard is the count of Monday-to-Friday days in the month. The return value is the number of staff synced, so a month with no clock-ins returns 0.

For the status computation I only handle staff whose 职员身份 is 非销售, and only working days from 入职日期 to 离职日期. A working day with no clock-in counts as absent. A first clock-in after 9:00 counts as late. A last clock-in before 18:00, or no last clock-in at all, counts as an early leave. Sales staff keep null status columns, and the return value counts only the rows it computes.

The test should use February 2024, which has 21 weekdays, and set up the tables itself. It should cover unordered clock-ins on one day (08:55, 12:00 and 18:05 give A 08:55 and B 18:05) and a single 09:10 clock-in that leaves B empty. It should check that a March clock-in and a January clock-in fall outside the month, that a pre-existing row is reused rather than duplicated (three rows in total), and that stale day5A is cleared. For the status it should expect 1,1,19 for the staff member who joined on the first. It should expect 0,0,0 for one who joined on the 29th and clocked 08:00 and 18:00, and no status for the sales staff member. Finally, syncing an empty month should return 0.